The value analysis options object that the UI exposes over COM has no way to say whether a benchmark model comparison should be run. Users want to turn that comparison on or off with the other value analysis options, and bound UI elements should update when it changes.

The class is marked ComVisible with an AutoDual class interface. It already carries the value analysis settings, the database and the Australian luxury car tax values, such as pfGSTRate. Each property has a private backing field and raises NotifyPropertyChanged with its own name in the setter. There is nothing for the benchmark comparison yet, so callers have nowhere to ask for it. I am adding a boolean property in the same style, placed right after pfGSTRate, and updating the class summary to mention the comparison. Keeping the same backing-field and notify pattern, instead of an auto-property, keeps data binding consistent with the rest of the class.

A new bool defaults to false, so existing callers keep today's behaviour with the comparison off. AutoDual means the dual interface layout changes, so COM clients that bind early probably need to be rebuilt. Code that actually runs the comparison, and any UI control for it, still needs a look elsewhere. A test should set the property and check that the value round-trips, and that PropertyChanged fires once with "CompareBenchmarkModel".